The command runner the tests use to drive the game can do things no player could. Any line of the form "<object> <method> [argument]" calls an arbitrary method on a GameObject. "Press" works on any control that is merely active, even if it is hidden, disabled, scaled to nothing or under an inactive parent. Same-named items in a list cannot be addressed one by one. Tests should be limited to real player and device input: pressing a control only when "show" would list it as pressable, typing, touches, Back, pause/resume, and a new "memorywarning" input. Then a passing test shows that a player can actually reach the outcome.

Today the default branch of the command switch treats any two-or-more-word line as either "<object> Press" or a message send. Send looks through the object's components by reflection for a one-parameter method of that name. It converts the text argument to the parameter's type (enum, string or an invariant-culture conversion) and calls SendMessage. Tests lean on this to open popups through GUIEventHandler, to fake SDK callbacks and to skip whole menu flows. Press is just as loose. It rejects only an inactive GameObject or one with no parameterless "Press" on any component, then invokes the first such "Press" it finds. That means a progress bar, a hidden button or a disabled one all get pressed, and so does a control under an inactive or collapsed parent.

The root cause is that the runner acts on the scene graph rather than on the UI. I want the "<object> <method>" form gone entirely: any line that is not exactly two words ending in Press becomes an unknown command. Adding a whitelist of allowed messages would be tempting, but every entry would still skip the UI state a player has to pass through. Press should then accept only what the "show" listing offers. That means the object has an AutoSpriteControlBase and is not a UIProgressBar, it and every ancestor pass Visible, and the control is neither hidden nor has controlIsEnabled false. The error messages should say which of these failed: no control to press, not shown, hidden, or disabled. Reusing Visible ties Press to the same test the listing probably uses, but I should confirm that the listing really counts active, non-zero scale and not hidden the same way.

Lists such as the country list or ranking rows can hold several children with one name, and a path built from bare names cannot tell them apart. Path should add "#n" to a child's name when more than one sibling shares it. The count is 1-based in sibling order, and a unique name stays bare. The root keeps its plain name because it has no parent to compare against. Object(), the lookup that resolves a typed path, has to accept the same "#n" form, or the names "show" prints will not round-trip. I need to check how it resolves paths.

The low-memory warning is device input the tests need. It becomes "memorywarning", which sends applicationDidReceiveMemoryWarning to NativeMessageHandler, the object the native side targets. Resume currently also broadcasts BGMContinue to every transform, on behalf of the publisher plugin's listener. That goes beyond what the OS does on resume, so I drop it and leave "resume" as a plain ApplicationPause(false). Whether music still continues after resume needs a look.

The tests must follow. Play.Do should fail on any "error: unknown command" so a stale message line cannot slip through silently. Flows that used GUIEventHandler calls should go through the real buttons instead, for example the Graveyard button, or buying stars through the "Not enough Stars." prompt. Real SDK or native callbacks such as onGetGift and ReviewPopupOK become direct SendMessage calls in the test, commented as the callback they model. Several presses of Panel_AD/Next probably need an extra wait now that Press refuses controls that are not yet shown. Registration on iOS asks about Game Center, so Play.Register has to answer that prompt.

Tests should pin down that a hidden, disabled or invisible-parent control raises the matching error and is not pressed. They should check that a method-call line is rejected as an unknown command. They should check that "name#2" presses the second of two same-named list items, and that "show" prints the same suffix.